Claiming a mission never lights a mark on the rainbow, and the rainbow's button never becomes usable. Each claimed mission should light one mark. Once every mark is lit, the button should become usable and the rainbow image should switch to its ready look. This state must still hold after a restart. Using the rainbow should clear the marks and disable the button again.

When a mission is claimed, GameManager increments dataConfig.countMission, but nothing on screen reads that count. The imgRainbow marks, rainBowBt and rainbowImg are left as they were. I'll add one method that redraws all of them from the count. Each mark at index i takes checkRainbowSpr[0] while i is below countMission, and checkRainbowSpr[1] otherwise. The button becomes usable only when countMission is at least imgRainbow.Length, and rainbowImg takes rainbowSpr[1] when full and rainbowSpr[0] when not. Recomputing from the count means a claim and a cold start share the same code, so I'll call it after the claim's increment and again at startup next to CheckDailyMission. ShowRainBow is expected to put the marks out. I still need to check that it resets countMission and refreshes the UI.

A test should claim one mission per mark and check each mark lights in order while the button stays unusable until the last. It then restarts on the same prefs, expects the button usable and the ready sprite, and calls ShowRainBow to confirm everything resets. To make these states visible from the console, "show" should also print selectables, images and image arrays.